The comments in the map-alpha and arrow-alpha command handlers describe the wrong result for 50 percent. They say 50 becomes 128 and that the arrow color turns into 0x80A0A0A0, but the conversion actually gives 127. Anyone reading them gets a wrong idea of the real behavior. The comments should match what the code produces, and the code itself should not change.

Both handlers compute alpha as Convert.ToByte(Convert.ToDouble(CL[2]) * 2.55). The SetMapAlpha comment claims that 50 gives 127.5, which banker's rounding sends to 128. That is wrong because 2.55 has no exact double form. It is stored slightly below 2.55, so 50 * 2.55 evaluates to 127.49999999999999, and Convert.ToByte rounds that to 127. The arrow handler's comments repeat the mistake in two places. They say 50 becomes 128. They also say 128 << 24 sets the sign bit, so 0x90A0A0A0 becomes 0x80A0A0A0. With an alpha of 127, the masked ArrowColor OR'd with 127 << 24 is 0x7FA0A0A0, and the sign bit stays clear.

I am only correcting the comments. I will not change the scaling to something like Math.Round or an integer multiply, because that would change stored alpha values that users already rely on. The sign-bit note is still worth keeping, restated as applying to an alpha of 128 or more. The other claims stay as they are: 100 gives 255, and out-of-range percentages overflow into the catch. If someone adds a test, it should pin that 50 yields 127, 100 yields 255, and that a starting ArrowColor of 0x90A0A0A0 ends up as 0x7FA0A0A0.